Several test classes each keep their own private copy of the same two helpers. One invokes a non-public method by reflection, and the other places the player on the ground or water facing a direction. The copies drift and clutter the tests. Each should exist once, available to every test that derives from the shared new-game base.

Right now the base test class offers new_game and a reflection getter for private fields. Three test classes patch the gaps themselves. Two define a static `call` that looks up a non-public instance method by name and invokes it. One of those copies returns the invoke result and the other discards it. PlayTests defines `stand`, which moves the player to (x, y) at the higher of the land height from calc_land_height and WaterSettings.water_z, then sets the direction. The press-action test inlines the same two lines. I'll put both helpers in the base class as protected statics, next to the field getter, and delete the local copies.

`call` will return void. The callers I know of use it only for its side effect, but the returning copy needs a check that nothing reads its result before it is dropped. The press-action helper should call `stand`. The tests keep their current behaviour, so the suite passing unchanged is the check.